When the main menu is loaded again after a round, it should come up fully working, as it does at launch. Its bank list should be populated, the upper bar should show the current gold balance, and opening the shop should scroll the bank to the remembered BankFocus item.

At launch, the loader fills in the menu once it has started: first the Unibill catalogue, then `Bank.Init()`. A later load of Menu3.0, such as after a round, probably gets none of this. The bank then has no items and the bar shows stale text. I want the menu to set itself up when it is not run from the loader. The loader path should keep doing the setup itself, so nothing is initialised twice. The launch test still has to check that its bank has 10 items.

The test helper needs a way to register the menu as a scene rather than build it at once. With that, the test can take a real launch, then load the menu through the ad overlay. It should then check for 10 items, the "x37500" label on the sixth item, the "40" gold text, and the sixth item settling at y 160 after `GoToShop`. The focus move seems to settle only approximately. I will compare positions to two decimal places and give the move 2 seconds, then confirm it settles the same way whether it starts from below or above the focus.